The error-handling types now live in a shared types namespace with a reduced severity set. The platform enumeration names macOS differently. This file still uses the old names and no longer builds. The port should keep the same meaning: errors about an object identifier's format or its provider should be reported at the highest remaining severity, and macOS should still get its own environment implementation. Separately, there is no way to give back a client connection once it has been taken. A shared connection should only close when its last user lets go, or when a caller insists.

The environment setup switches on the platform ID. Linux maps to LinuxEnvironmentImpl and macOS to MacOsEnvironmentImpl, through a member called MacOS that the platform enumeration no longer uses. The enumeration now names it OSX, so I only rename that case, and the mapping to MacOsEnvironmentImpl stays the same. GetProviderForUid raises three errors. The first is when the uid is not a distinguished name. The second is when several providers claim the uid; there it still takes validProviders[0]. The third is when none do. All three use VimExceptionSeverity.UserInterventionRequired. The new VimExceptionSeverity in the shared namespace has only Critical, Error, Warning, Information, Advisory and Debug. The old member is gone, and so is Severe, which the pipeline transformation code elsewhere also maps to Critical.

I choose Critical for all three instead of Error. The old value marked these as the most urgent kind of problem. Critical is the nearest match in the new scale, and it keeps the three calls consistent with the pipeline-argument error. The comment above the format check says execution still runs on, and that the outcome depends on how ErrorService.ProcessError handles the error. If ProcessError throws at Critical, the multiple-providers case would never return the first provider, even though its message says the first one is used. I need to check how ProcessError treats Critical before I rely on this. I won't assume either behaviour.

The client registry already has TryGetClient and a method that hands out a client, but nothing gives one back. I'm adding a public release method that takes a connection ID and a force flag. It returns false if the ID is unknown. Otherwise it calls client.ReleaseRef() under a lock on the client and reads the remaining count. If references remain and force is false, it leaves everything in place and returns false. If not, it removes the entry from _clients by the client's own ConnectionId. Then it calls Disconnect on the client, unregisters the connection through CoreServiceFactory.CoreService.ConnectionService, and returns true. I could have disconnected unconditionally, but other objects still hold the shared client, so only the last release, or an explicit force, should tear it down.

There are edge cases. A forced release still decrements the count before removing, so the count is not meaningful afterwards, which is fine because the client is discarded. The lock only covers the decrement. Two releasers reaching zero at once, or a concurrent get, could race on removal and Disconnect, so I should check how the get path takes references. I also need to confirm that ReleaseRef returns the count after decrementing, and that unregistering an ID twice is harmless. Callers that disconnect servers probably need to switch to this method.

Tests should cover these cases. An unknown ID returns false. With two references, a non-forced release returns false and leaves the client retrievable. The final release returns true, removes it, calls Disconnect and unregisters the connection. A forced release does the same even with references left. A further test should check that the OSX platform yields MacOsEnvironmentImpl, and that each GetProviderForUid error carries Critical severity.